The creature prefabs we build for the example stage don't behave like the real ones. A spawned creature barely moves, so it never reaches its toilet or food. Its fart and droppings are empty placeholders with no behaviour. Its flower and droppings carry no tags, so nothing can find them. The signal spheres it emits catch the player's clicks meant for the creature underneath. Hats aren't matched to their kind, and the spawner's materials are left unset. The stage needs to be faithful enough that the creature scenarios can actually play out.

Right now `Creatures` builds the YukkuriMove2 root with `moveSpeed` and `jumpPower` both at 0.5. With forces that small the creature hardly leaves its spot. A scenario like a creature hopping toward the toilet bowl over a few seconds can't show it closing any distance. I'm raising them to 10 and 6, which is in the range a hopping body of this size needs under gravity. I'm choosing values rather than deriving them, so the toilet walk is the check that they are enough. I'm also setting `reqHatNumber` to `type + 1`. This probably ties each kind to the hat built with the matching number through `Hat(name, number)`; I still need to check how YukkuriMove2 compares the two.

The effects table maps `onara01Obj` to the shared "Empty" prefab. "Unko" is a bare `Item` with no tag and no behaviour. I'm splitting the fart out into its own "Onara" prefab, tagged "Onara", with a trigger `SphereCollider` and the `Onara` component. That way the other creatures' trigger logic can react to it. The other placeholder fields keep "Empty". "Unko" now gets the "Unko" tag, an `AudioSource`, the `Unko` component and a `MoveLimitter` with `food = true`. I'm inferring that these are what the creature and the cleanup code look for, so I'll check the `Unko` and `MoveLimitter` scripts for anything else they fetch in `Start`. The `yukkuriFlower` prefab likewise gets the "Flower" tag, since code that searches for flowers by tag would otherwise find nothing.

Clicks in the scenarios go through the player's pointer raycast. The "Sphere" effect prefab (the fear/signal sphere) is a trigger collider that surrounds the creature. On the default layer it sits between the camera and the body and swallows the click. I'm putting it on layer 2, Ignore Raycast. This is better than shrinking or disabling the collider, because other creatures still have to enter it as a trigger. The hat's `BoxCollider` starts disabled for a similar reason: a worn hat sitting on the head would otherwise block clicks and bump the body. Presumably the hat script enables it when the hat comes off, but that needs confirming in `Hat`.

At the end of the spawner setup I'm calling `P.Materials(s)`, the same helper the older-creature stage uses on YukkuriMove. It fills whatever material fields YukkuriSpawn exposes beyond the explicitly set `okurumi*` ones, so nothing is null when a baby is dressed. One edge case is order: it runs after the okurumi loop. If it also assigns the `okurumi*` fields it would overwrite them, so I should check whether it skips fields that are already set.

Tests should pin down several things. A creature told to go should move measurably toward the toilet bowl within the run. Clicking a creature should reach the creature even while it is emitting a sphere. A fart should spawn an object tagged "Onara" with a trigger collider. Droppings should be tagged "Unko" and count as food to `MoveLimitter`. A grown flower should be findable by the "Flower" tag. None of this should log exceptions, for example from a null material or a missing component on the new prefabs.